The Ci6x instrument does not appear when the manager lists the spot and portable instrument types a user can choose from. A Ci6x driver exists, but the manager never asks it which devices it supports. Ci6x devices should show up in both lists alongside the Ci4x00, Ci5x, MR552 and other models.

Two methods build the available instrument types. Each one appends the results of GetSupportedSpotDevices or GetSupportedPortableDevices from each native driver: eyeOne, VS205, Ci4X00 and MR552, among possibly others. It then adds any web-service types not already in the list, which avoids duplicates. The manager already holds a `_ci6XDriver` field, probably built from CreateCi6XDriverDelegate, but neither method queries it. Ci6x therefore only appears if the web service happens to report it.

My fix is to add `_ci6XDriver` to both methods, directly after the Ci4X00 line. That keeps it with the local drivers and ahead of the web-service merge, so the existing Contains check still removes a Ci6x entry that the web service also reports. I still need to confirm that `_ci6XDriver` is always assigned before these methods run and is never null. A test should check that Ci6x appears once, not twice, in both lists when both the Ci6x driver and the web service report it.